The UIPanel wrapper gives read-only access to two native properties, OverrideLayer and IsDotDel, even though the native class has setters for both. Managed code such as mods or subclasses therefore cannot move a panel to a different layer or flip its IsDotDel flag through the wrapper. Both properties should become writable, and each write should reach the native setter. OverrideLayer should be settable publicly. IsDotDel should stay settable only from derived classes. Overrides of the setters on the native side should still be honoured.

Right now both properties on UIPanel have only a getter. Each getter looks up the virtual method on the instance with il2cpp_object_get_virtual_method, invokes it with no arguments, checks the exception pointer, and unboxes the result. For OverrideLayer the result is a UILayerType, and the getter comment warns that the enum must match the native underlying size. For IsDotDel the result is a bool. Setter method-info pointers already exist: NativeMethodInfoPtr_set_OverrideLayer_Public_Virtual_New_set_Void_UILayerType_0 and NativeMethodInfoPtr_set_IsDotDel_Protected_Virtual_New_set_Void_Boolean_0. So the only thing missing is the managed accessor.

I'll write each setter to match the other generated wrappers, for example the RunOperatesAndCheckIfDone overrides elsewhere. I stackalloc a single IntPtr slot, store the address of value in it, and dispatch through il2cpp_object_get_virtual_method so that native overrides run. Then I call RaiseExceptionIfNecessary. Value types go by address, not boxed. The same size rule applies in this direction: if UILayerType did not match the native enum size, the setter would pass the wrong number of bytes. The IsDotDel setter is protected because the name of its native method-info pointer marks it Protected. OverrideLayer gets a public setter.

This probably should be tested with a round-trip check: set OverrideLayer, read it back, and expect the same value. Do the same for IsDotDel from a derived class. I should also confirm that a native exception thrown inside a setter comes out as a managed exception. Another check worth making is whether Layer depends on OverrideLayer and so changes after the write.